When any operation in our WCF server services fails, the client receives the whole exception as the fault reason: type, message, inner exceptions and stack trace. Those internal details should not reach callers. Whatever the cause (a failed caller check, a query error, a business-layer exception), clients should get a plain, general fault reason. The full exception should still be written to the server error log. The fault type and its empty ErrorEntity detail should stay as they are, so existing clients that catch the typed fault keep working.

Every operation in this service class follows the same pattern. It calls CheckSSOUser, creates a fresh business-logic object and runs the work inside a try. The catch takes every exception, passes it to WritingErrorLog, then throws a FaultException<ErrorEntity>. That fault carries a newly constructed ErrorEntity and a FaultReason built from ex.ToString(). The detail therefore holds nothing from the exception, and all the diagnostic text travels in the reason. That includes the exception type, message, inner exceptions and stack trace. The comments in the class say this openly and tell client code to read the reason to get the failure text.

The problem is simply that this reason string is what the client sees. Internal details of the server (how it is built, its exceptions and call stacks) end up in client-facing text. Nothing in the catch filters them. CheckSSOUser failures are caught by the same block, so they are handled the same way. The log already keeps the original exception, because WritingErrorLog runs before the fault is built. Dropping the detail from the reason therefore loses nothing on the server side.

I'm replacing the reason in every catch with one fixed text, "An error occurred while processing the request." The ErrorEntity detail and the fault type stay as they are. I considered sending ex.Message instead, which the comments say some GUID, All and CRUD operations in another class already do. But a message can still describe internal state, so it doesn't meet the goal. Filling ErrorEntity with a code or message would also help clients. However, that changes what the detail contract carries, and the operation contracts may need a look. That is a separate decision. Moving the throw into a shared helper would cut the repetition, but it would restructure every method. I'll keep the inline pattern, so each catch reads the same as before apart from the reason text.

Some edge cases are worth being honest about. After this change, a client can't tell a failed caller check from a failed query either by fault type or by reason text. The comment above CheckSSOUser should say "nor by the reason text" and not point to the reason as the way to tell them apart. If WritingErrorLog itself throws, its exception still escapes before the fault is built. That behaviour is unchanged. It also means the general message depends on logging succeeding. Clients that currently parse the reason string, or show it to users, will now get the same sentence every time. Client code probably needs a look for that.

The same pattern appears in the other server service classes, and they need the same edit so behaviour is consistent. One of them has comments that contrast its ex.ToString() list screens with operations sending ex.Message. Those comments need rewording, because the list screens will now send the general message. I also have to update the explanatory comments in this class. They currently describe the reason as the full ToString() text and tell readers to read it for failure details. Left alone, they would be wrong.

A test should call an operation whose business layer throws, and check that the client gets a FaultException<ErrorEntity> with exactly the fixed reason text and a non-null ErrorEntity detail. It should also check that the reason contains neither the exception message nor the stack trace. A second case should make CheckSSOUser throw and get the same fault and reason. A third should confirm that WritingErrorLog still receives the original exception object.